In this node's InitializeManagedFields, each handle local is declared as nint, while elsewhere in the bindings the same m_HandleContainer.Handle value is held in an IntPtr. The mismatch makes this file read differently from its neighbours and hides that these locals are the object's unmanaged handle. I want every handle local here typed as IntPtr, as in the rest of the code. Behaviour must not change: each managed field, from minThresholdEnabled to transparencyValueDeletedParts, must still wrap the same native field, so reading or setting any of them works exactly as before.

InitializeManagedFields now reads m_HandleContainer.Handle ten times into locals named num through num10, all declared as nint. From each it takes ToPointer(), casts that to nint, adds a fixed byte offset from 208 up to 548, and wraps the result in a new IntPtr. That IntPtr then goes to the matching SoSFBool, SoSFFloat or SoSFColor constructor with ConstructorCommand.CreateFromInstance. The last step calls base.InitializeManagedFields(). The code works. The trouble is that the locals are declared differently from everywhere else. Nearby code, such as the new SetGeometry and SetType methods, holds the same Handle in an IntPtr, so this file looks like an exception without a reason.

I will change only the declared type of the ten locals from nint to IntPtr. The offset arithmetic stays as it is: the (nint) cast on the result of ToPointer() is still what lets me add the byte offset. IntPtr has ToPointer() as well, so every call site compiles the same way. I considered going further, for example reading the handle once and reusing it, or replacing the cast-and-add with IntPtr.Add. Either would mean reworking the arithmetic in ten places and would blur a change that should only be about consistency. I'm keeping the per-field reads and the existing arithmetic so that every offset is easy to check against the old version.

The main thing to get right is that no offset or field assignment moves. Each of the ten lines pairs a field with its own offset (208, 244, 280, 324, 360, 396, 432, 476, 512, 548), and all of those must survive untouched. The call to base.InitializeManagedFields() must also stay last. The other InitializeManagedFields-style file, the one with value and name at offsets 2232 and 2292, gets the same treatment. A separate cleanup elsewhere swaps values[i].m_HandleContainer.Handle for SoNetBase.GetUnmanagedHandle in array marshalling. That pattern doesn't occur in this method, so nothing further is needed here, though any other file that still declares handle locals as nint probably needs a look.

A test should create this node and, for a few fields spanning the range, for example minThresholdEnabled, maxThresholdColor and transparencyValueDeletedParts, set a value through the managed field and read it back. That confirms each wrapper still points at the right native field. A test that builds and disposes the node should also pass as it did before.